Two parameter names in the mod's networking code mislead readers. The admin stats handler takes a "screen" argument that is really a count of screens. The fire-bullet message handler calls its optional numeric field a weapon type, but it is a slot number. The names should match what the values mean, and behaviour must stay the same.

In ReceiveAdminStats, the middle parameter `screen` is assigned straight to SetScreensCount, so it holds a number of screens, not a single screen. I'm renaming it `screens` to sit alongside `players` and `max`. The message handler reads msg[2], when the message has more than two parts, into a local called `weaponType` and passes it to ReceiveFireBullet. That value is a slot number, so `slotNo` describes it better. ReceiveFireBullet's own parameter name is probably already slot-oriented, but I should check its signature so the naming agrees end to end.

Each rename stays inside its own method and touches no logic. The default of 0 when msg has two or fewer parts stays, the int.Parse and Guid.Parse calls stay, and so does the IsRemoteAdmin check. Callers pass the arguments by position, so nothing else has to change, unless some code calls ReceiveAdminStats with a named argument. I'll search for that. No new test is needed beyond confirming the project still builds and existing behaviour is unchanged.